The native-interop helpers (ANSI string conversion, bounded copy, array and object deletion, the display/layout/restore calls) are reached through several different classes and qualified names across the GeoMap wrappers. They should all be reached through one shared helper module, so the code stays consistent and easier to maintain.

Today this Reserved setter turns the managed string into a temporary ANSI buffer with CommFunc.ManagedString2UnmanagedStringA. It copies at most 64 bytes into the native Reserved field with the fully qualified RalteTec.GeoMap.CommFunc.strncpy, then frees the buffer with CommFunc.DeleteArray. Other wrappers reach the same kind of helpers through Module1, while the viewport code uses LayoutViewPortNative. Having the same operations spread over different classes is the problem. I'm routing every call through Module1, which the styles wrapper already uses for ManagedString2UnmanagedStringA, and dropping the redundant namespace prefix.

The behaviour has to stay exactly as it is. A null native pointer, or a null or empty value, still returns early. A failed conversion still returns. The copy keeps the 64-byte bound, and the buffer is freed right away. One thing still needs a look: whether Module1.DeleteArray and Module1.delete free memory the same way CommFunc did, because the styles wrapper frees with Module1.free. Tests should check that Reserved text of 64 bytes or longer is cut at 64 bytes and that empty input leaves the old value unchanged.